When a training room's stop-training reply arrives, the backend still holds on to the player it was for. A later reply about the same player, possibly meant for another training room, can then be matched and handled here by mistake. The player should only be matched while this room's request is still waiting for its stop reply.

TRBackendBehaviour keeps a `player` field set when a request goes out. Replies are matched against it by id. The stop handler reads `modlvl` and calls `trainingRoom.stopTraining(modlvl, player)`, but never resets the field. After training has stopped, this instance still claims the player. If another room later sends requests for the same player, the stale reference lets this instance match and act on that room's replies.

The fix I prefer is to set `player` to null right after `stopTraining` runs, so the field means "request in flight" and not "last player used". I'll update the doc comment to say so. I'd rather not change the id matching, because the matching is fine and the problem is that the field lives too long. Any matching code that reads `player` has to handle null, which I still need to check in OnExtensionResponse. A test should show that once the stop reply is handled, a further reply with the same player id is ignored by this instance.